The getters and setters for temporary parameter changes compute their three-slot array index by subtracting a specific parameter, PARAMETER.ST, from the requested parameter ID. The creature-side code does the same thing but subtracts BATTLE_ATTACK, so two classes describe one "block of three changeable parameters" with two different anchors. If the enum is reordered, or the two anchors ever differ, the slots silently map to the wrong parameters or trip the range assert. I want both classes anchored on one shared, clearly named start of the changeable block, with the comments updated to match.

Right now every accessor here that reads or writes the temporary-parameter arrays first checks the parameter and returns early if it is rejected. It then computes index as parameterID minus CGameData.PARAMETER.ST and asserts out unless the index falls between 0 and 2. The constructor allocates arrayParameterDifference and arrayParameterDifferenceImmediate with exactly three elements, and the comments say the slots are counted upward from ST. The creature class does the same arithmetic, and its ClearParameter, ClearParameterImmediate and ClearParameterSprite loops run from BATTLE_ATTACK to BATTLE_ATTACK + 3, so that is its anchor instead.

The underlying problem is that "first changeable parameter" is never named. Each file picks a concrete stat as the origin, and nothing ties that stat to the set that IsTemporaryChangeableParameter accepts. The code already admits this: one comment says the second range check exists in case IsTemporaryChangeableParameter accepts something outside the three slots after the base. I don't want to patch that by making one file use the other's stat name, because that just moves the coupling around. The cleaner fix is an enum member, CHANGEABLE_TOP, that marks the start of the changeable block. Both classes subtract that instead, and the creature's clear loops iterate from it as well. The three-element sizing and the 0-to-2 bound stay exactly as they are.

I still need to look at where CGameData.PARAMETER defines CHANGEABLE_TOP. It has to equal the first of the three parameters that IsTemporaryChangeableParameter accepts. If it is an alias value rather than a separate entry, it must not shift NUM or anything else sized from the enum. Per-member arrays in the player class are sized by PARAMETER.NUM, so an extra distinct entry would change those sizes. Every method in this file that used ST as the base needs the same replacement, along with the comments in the constructor and above the first accessor, so no stale reference to ST remains. The creature file gets the matching edits in its getters, setters and clear loops.

A test should pin the mapping down. Each of the three changeable parameters should land in slots 0, 1 and 2, and the same ones in both the player-condition and creature accessors. Setting a difference through one parameter should read back only through that parameter. The parameter just before the block and the one just after it should be rejected, either by the early check or by the index assert, rather than writing into the array. The clear loops should reset all three slots and nothing beyond them.